The status printout in the Play console shows the player's save data and, during a round, each dinosaur's rank, score, level and prop. It leaves out things a player or tester often wants to check: the music and sound volumes, the app-level settings (starting coin grant, daily coin-gift limit, daily dinosaur-try limit), and how far your own dinosaur reaches when collecting coins. The position shown for your dinosaur should also come out as plain whole numbers whatever the machine's culture. Add these so one status call gives a full picture.

Right now the method prints one line from PlayerData.Instance.playerData.playerInfo. It returns early unless GameMgr is in GameState.Playing with a non-empty dinosourList. Otherwise it prints the time left, formatted with InvariantCulture, and then one line per dinosaur ordered by ScoreCount. For the non-NPC entry it adds coins and a position formatted with ":0" inside an interpolated string, which goes through the current culture. None of AudioManager, BuildSetting or LorbetraSdkUtil is consulted.

I'll print two lines right after the player line: the audio volumes, and the app settings read from LorbetraSdkUtil.GetInstance().addInitCoinCount and BuildSetting's coinGiftDailyLimit and tryDinosaurDailyLimit. These sit before the early return, so they appear in menus as well as in a round. That relies on AudioManager.Instance and BuildSetting.Instance resolving outside a scene. Since SingletonMonoBehaviour now delegates to MonoSingletonBase, that probably holds, but it still needs a check.

For the coin reach I'll pick the first non-null, non-NPC dinosaur and add its checkCoinRadius to the round line's InvariantCulture format. If every entry is an NPC, player is null and the slot prints empty rather than throwing. I'll turn the position into integers with Mathf.RoundToInt so no culture-dependent number formatting is involved. Note that this may round exact halves differently from the old format.

A test through PlayRun should pin down that the status output contains the "audio:" and "app:" lines outside a round, and that during a round the round line carries "your coin range". It should also check that the "(you)" line's position is two integers separated by a comma.